When secondary single-fiber HTML reports are generated, the per-fiber output can come out wrong. A report may show another fiber's name, or be rendered with the format meant for a different item. This looks like items overwriting each other's settings while they are processed. The progress count sent to the UI for consolidated reports can also skip or repeat numbers. Each fiber's report should carry its own fiber name and its own format, whatever order the items finish in. Progress updates should count up reliably so users see accurate status.

Today one SingleFiberXMLGenerator is built before the loop with ReportFormat.HTML, and its ReportManager is set once. Inside the per-item callback, which takes an object o and casts it to SingleFiberInfo, the code changes xmlGenerator.Format to the item's format. It then sets xmlGenerator.FiberName from reportInfo.FiberName before it calls CreateXSLTReport. The nearby comment talks about threads, and the callback has a try/finally shape, so these items probably run at the same time. If so, one item can change Format or FiberName on the shared generator while another item is still using it. Also, the fiber name comes from reportInfo and not from the item's own info. So every secondary report probably gets the same name, whatever the race does.

The simplest fix is to give each item its own generator. I create it inside the callback from UserInfo and info.Format, set ReportManager to this, and set FiberName from info.FiberName. A lock around the shared generator would also work, but it would make report creation run one item at a time. A fresh object per item is cheap and removes the shared mutable state. curCount++ is also a non-atomic read-modify-write on a local that the callbacks capture. I switch to Interlocked.Increment(ref curCount) - 1, so each call still passes the value from before the increment, as the old code did. I still need to check that System.Threading is imported in this file. The status call still passes ReportFormat.HTML, and I leave that as it is.

A test should queue several SingleFiberInfo items with different FiberName and Format values and run them concurrently. Each saved report should contain its own fiber name and be saved with its own format. For the Consolidated layout, the reported progress values should be distinct and cover countOffset through countOffset plus the item count minus one.